The local variable holding the database version read back after the update has the vague name `currentDb2`. It should clearly say it is the version after the update, so the post-upgrade check and its error message are easy to follow and maintain.

After `updateAll` runs, the handler asks `appService.getDbVersion()` again and compares the result to `evnt.ExpectedDbVersion`. On a mismatch it throws an exception formatted from `SchedulerResource.Err_DbVerMismatch` with the expected and actual versions. The comment above explains why the second read exists: a failed or partial upgrade should be reported, not assumed done. The variable name `currentDb2` hides that purpose. The trailing "2" probably marks it as a second reading of the version, but that is unclear, and someone scanning the method could mix it up with an earlier read.

I am renaming it to `dbAfterUpdate` everywhere it appears: its declaration, the `Equals` comparison, and the format argument. The comparison, the exception type, the resource string and the argument order all stay the same, so behaviour does not change. No other file refers to a local, so nothing else needs editing. Existing tests for the mismatch path should still pass unchanged.